Background music doesn't come back once it has been stopped. After the game turns music off and later turns it on again, nothing plays. Music should restart with the normal background track every time it is switched back on, so the game doesn't go silent for the rest of the session.

Today `PlayMusic(true)` only checks `!bgMusic.isPlaying`, sets the volume to 0, calls `bgMusic.Play()` and fades up with `DOFade(volume, 0.5f)` after a 0.2 s delay. It assumes `bgMusic.clip` is still set. The stop path probably clears `bgMusic.clip` when music is switched off, and I'll confirm that. If it does, the later `Play()` has nothing to play. I want to keep that clearing on stop, so stopped music stays truly empty.

So I'll remember the clip the source starts with, capturing it in `Awake` from the inspector-assigned `bgMusic.clip`. `PlayMusic(true)` will put that clip back before calling `Play()`. The restore only happens when music isn't already playing, so a running track isn't interrupted.

The existing `SoundMgr` test should grow, and its name should say it covers restarting too. After `PlayMusic(false)` and a 0.6 s wait, `bgMusic.isPlaying` must be false. Right after `PlayMusic(true)`, the clip name must be "bg".